Four scene builders (Battle, Upgrades, Credits and Tutorial) each create their root "Canvas" object with the same two inline lines: make the object, then set its position to (400, 300, 0). If the canvas setup ever needs to change, every copy has to be edited by hand, and the copies can drift apart. I want the canvas set up the same way everywhere from one place. Each scene should still get a canvas with that name and position, and the components that hold a reference to it should still receive it.

Right now Battle, Upgrades, Credits and Tutorial each build the canvas inline. They call new GameObject("Canvas") and then set transform.position to (400, 300, 0). Battle keeps the result in a local and never reads it afterwards. The other three pass it on: UpgradeManager.Canvas, CreditsSlider.Canvas and switcher.canvas. These are four identical copies of setup code, and the file already pulls other repeated setup into small static helpers such as Part, Panel, Bar, Label, Prefab and KeptUpgrade. The canvas is the odd one out.

I'll add a private static Canvas() helper next to KeptUpgrade. It creates the object, positions it and returns it. Battle calls it and ignores the return value. The other three assign the call straight to their component field, so they no longer need a local. I want it to return a fresh object each time, not look one up the way KeptUpgrade does with GameObject.Find. Each scene builder probably runs against a new scene, and a lookup could hand back a stale canvas. Ordering matters in Battle. Panels and parts created after the canvas may rely on it already existing, so the call has to stay exactly where the inline code was, before the Effects loop. In Upgrades, Credits and Tutorial the canvas now gets created after the manager, slider or switcher GameObject instead of before. That could only matter if something depends on the order objects are created, which seems unlikely but is worth checking.

The behaviour should be unchanged, so the existing scene tests are the main guard. Alongside this I'm extending a team test. It clicks BecomeP3 and then BecomeP1 through enemy turns and asserts char_1 plus which bar and portrait panels are shown. That exercises the Battle scene's panels, which are built right after the canvas.